The message queue consumer and the buffered event monitor can be "stopped", but nothing needs that and it complicates them. Both should simply run for the whole life of the server process. Starting the monitor more than once must still start only one worker.

Right now ProcessMessage keeps a volatile _stopped flag that Stop() sets, and its Process loop checks that flag. The flag is only checked at the top of the loop, so a consumer waiting inside the loop does not react to it at once. BufferedEventMonitor guards Start and Stop with a lock and a CancellationTokenSource. It hands the token to Run, waits on the token's wait handle between flushes, and exposes Flush publicly. That is a lot of machinery for a stop the server probably never makes. I still need to check every caller of either Stop and of Flush and remove or adjust them.

I'll make both loops unconditional. In the monitor, an Interlocked exchange on an int will make Start start its background thread at most once. Run will sleep for Interval between passes and keep logging failures and continuing. Flush becomes private. A test should check that events still reach the target and that a second Start does not deliver them twice.